The Norrivio clearance settings form still loads and saves its stored parameters through the old `Conto.Util.ContoPluginParam` helper. The host framework's types now live under `RalbeRio`, so the plugin should read and write these settings through that namespace instead. Otherwise it cannot build or run against the current host, and users cannot keep their clearance settings.

The settings form fills its lookup tables, then calls `Conto.Util.ContoPluginParam.ReadXml` with `norrivioClearanceSettingsDataSet`, `Locals.NorrivioClearanceSettingsGuid` and `Connection`. On save it ends the edit on `paramBindingSource` and calls the matching `WriteXml`. The framework's types are being referenced under `RalbeRio` across this plugin, for example `RalbeRio.Stock.StockMove`, `RalbeRio.Product.UI.XCProductEdit` and `RalbeRio.Link.AvatarPropertyDataSet`. These two fully qualified calls would break that. I keep the same class name, `ContoPluginParam`, and the same arguments, and change only the namespace.

I keep the fully qualified form rather than adding a using directive. That keeps the edit minimal and matches how the rest of the file spells these calls. The first-use logic, which adds one empty Param row when nothing is stored yet, stays as it is. Other files already use the same rename in fields, designer declarations and enum references. I should also check whether `RalbeRio.Util.ContoPluginParam` keeps the same read and write behaviour, so that existing stored settings still load. A test should show that settings saved with the same GUID come back unchanged after a round trip.